The helpers that find an image's companion files (the thumbnail icon, the .bak, the .raw and the other extension-based lookups next to a .dcm, .rej or .emi image) lower-case the whole path before they build the answer. The path they return therefore often does not match the real file on a case-sensitive file system, where a folder like "Images" is not the same as "images". They should return a path that keeps the caller's casing. Extensions only need to match in lower case, as they are written. The comments should say so.

Right now GetExtFilename, GetIcon, GetBak and GetRaw each start with `fileName = fileName.ToLowerInvariant()`. Everything after that, the EndsWith checks, the stem, and the final Path.Combine with the directory, works on the lower-cased string. This makes ".DCM" match ".dcm". It also means every folder and file name in the result is forced to lower case. On Windows that goes unnoticed. On a case-sensitive file system, any existence check or later open against that path misses a file that is really there. The doc comment on GetExtFilename even states that the returned path is lower case.

I could keep the case-insensitive matching by lower-casing only for the EndsWith tests and stripping the suffix from the original string. But the stem is cut with TrimEnd on the same string that was tested, so mixing two strings adds risk for little gain. The simpler rule is to drop the lower-casing and match extensions as written, in lower case. The catch is that an image named "x.DCM" now returns an empty string or no stem where it used to resolve. I want that to be a stated behaviour, so I'm rewriting the GetExtFilename summary to say it. GetReferenceSopInstanceUid now gets the original-case name in GetRaw, and I still need to check that it doesn't rely on lower case. The comment in GetRaw still describes a LastIndexOf-based prefix, but the code already uses Path.Combine with Path.GetDirectoryName. I'll replace it with one line that matches what the code does.

A test should pin down that a path with a mixed-case folder comes back from GetBak, GetRaw and GetIcon with that folder's case unchanged. It should also check that an upper-case extension is no longer recognised.